When a write (insert, update, or the upsert-style operation that matches on primary keys) gets a value that doesn't fit its column, the result is unreliable. A value too large for an integer column, or NaN for one, goes to the database unconverted, so the caller sees whatever error the driver raises. A time given in milliseconds for a timestamp column can make the command throw instead of returning a failure. I want every such value to produce a clear failed result that names the column, with nothing written.

Right now `ExtractColumnValues` converts each parameter with `ConvertValueForColumn`. On `OverflowException` it stores the raw value and moves on. The comments say this is deliberate: the driver's error is meant to become the failure result. That doesn't always hold. Some drivers may coerce or truncate rather than reject, and the message that comes back is about parameters, not columns. The bigger problem is that a timestamp given in milliseconds probably ends in an `ArgumentOutOfRangeException`, which isn't caught at all. Because extraction runs outside the try block in each caller, that exception escapes the executor instead of becoming a `SourceCommandResult`.

I don't want to move extraction inside the try block. The try block exists for database work, and a bad input value is a validation problem we can catch before opening anything. Instead, `ExtractColumnValues` gets an `out string? error`. It catches both `OverflowException` and `ArgumentOutOfRangeException` and reports "Value for column '…' is out of range" followed by the exception text. I keep the filter narrow: other exceptions from conversion still behave as they do today, and I'm not widening the change past range problems. All three call sites must check `error` right after extraction and return a failure. That check goes before the "No column values provided" checks, so an out-of-range value is reported as itself and not as an empty set.

One edge case: the loop keeps running after an error, so if several columns are bad, the last one's message wins. The failing column is never added to the dictionary, but the whole result is discarded anyway, so that doesn't matter. Reporting one column at a time is acceptable. Null values still become DBNull, and key casing still follows the schema. The comment above the insert call needs rewording, since it currently says the driver's error becomes the failure.

Tests should cover three cases: a long beyond the int range passed to an int column on insert, the same case on update, and a millisecond time passed to a timestamp column. Each should return `Success == false`, have an error that names the column, leave the table unchanged, and not throw. An in-range value should still convert and write exactly as before.